Wiring the read and write handlers onto each ConfigParametr is needlessly noisy here. Every parameter (LEVUP/LEVDN, LECUP, TIMAX) declares a temporary delegate variable, assigns it, and then subscribes it. The same temporaries (method3, method4) are then reassigned for a later parameter. This makes the setup hard to scan. It also invites mistakes where a stale delegate variable gets subscribed to the wrong event. I want each subscription to read as a single direct statement. The resulting behaviour must stay identical, and the code should match the style used in the sibling configuration classes.

Right now, for each ConfigParametr built in this method, the code declares a local of type TPO.Config.ConfigParametr.ExecuteValueHandler. It assigns a new delegate wrapping CGeneralParametr.ReadValue or CGeneralParametr.WriteValue, then adds that local to OnRead or OnWrite. Inside the loop that builds the LEVUP/LEVDN parameters, the locals are method and method2. Later, method3 and method4 are declared for LECUP and then reassigned and reused for TIMAX. The temporaries serve no purpose beyond the single += that follows each one. The reuse of method3 and method4 across two parameters is exactly the kind of thing that hides a copy-paste error.

My plan is to collapse each three-line sequence into one statement that subscribes a freshly constructed ExecuteValueHandler directly to the event. I considered the shorter method-group form (OnRead += CGeneralParametr.ReadValue). I'm keeping the explicit `new ExecuteValueHandler(...)` construction instead, because the other configuration classes I'm touching in the same pass use that form, for static CGeneralParametr, CGrfParameter and CExdayParam handlers as well as instance this.ReadValue/this.WriteValue ones. Keeping one shape across all of them is worth more than the few characters saved.

Semantically nothing changes. A new delegate instance is still created per subscription, and it targets the same static method. The order is still OnRead first, then OnWrite, and both come before AddEditor and AddParametr. The constructor arguments (num2 + 0x424, 0x1c99, 0x1c9a), the editors and the group membership all stay as they are. One thing to watch: no later code in this method should read method3 or method4 after TIMAX. The following lines only add TIMAX's editor, add it to group2 and set flag1, so removing the locals should compile cleanly. The remaining sibling classes need the same treatment, including cases that also hook OnBeforeExecute.

A test should build this configuration object and check three things. Each of the LEVUP, LEVDN, LECUP and TIMAX parameters reaches its group. Each has exactly one OnRead subscriber and exactly one OnWrite subscriber. Those subscribers invoke CGeneralParametr.ReadValue and CGeneralParametr.WriteValue respectively. If the event's invocation list is reachable, comparing the targets against the previous wiring pins down that this is purely a readability change.